A person entry only stores the last jump date and last tandem-instructor date that staff type in by hand, so these dates go stale once the person jumps. Screens need the real dates: the latest day he was on a load that actually took off (for tandem, as tandem instructor), or the hand-set date if that is later.

The person entry in PersonProjection holds ManualLastJumpDate and ManualLastTandemInstructorDate, and it already derives things like PhoneNumber and CurrentWeight. It has no view of loads, so anything that wants the effective date would have to combine the manual value with load data on its own. I want two methods on the entry that take the LoadSheetProjection. I pass the projection in rather than reaching for a singleton, which keeps the person projection free of a hidden dependency on load sheets and makes the methods easy to test.

For the general date I use loads.GetLastJumpDate(PersonID). I take it only if it returns a value and that value is later than the manual date; otherwise I fall back to the manual date. I assume that method already counts only loads that took off, but that still needs a check.

For tandem I filter GetJumps(PersonID) to jumps where his JumperType is TandemInstructor and the load's ManualState is Takeoff or Landed. I take Info.Date from each, append the manual date, and take Max. Appending the manual date means Max never runs on an empty sequence.

Tests should cover: no jumps, so the manual date comes back; an earlier load date, where the manual date wins; a planned load that has not taken off, which is ignored; and a jump in a non-instructor role, which does not count for tandem.